The shell-restart routine builds two paths in variables named sWindows7CompatibilityOS and sWindows10CompatibilityOS. The names suggest a check on the Windows version, but neither variable holds a version. One holds a SysWOW64 folder path. The other holds the full path to explorer.exe. Anyone reading the code is pushed toward the wrong idea of how it chooses which Explorer to start. The variables should be named for what they hold, so that the choice reads correctly. Behaviour must stay exactly as it is today. This is part of a wider cleanup pass across the project.

After the two-second sleep, the code takes the system folder, cuts off its last segment at the final backslash, and appends "\SysWOW64". It does the same trim a second time and appends "\explorer.exe". If the SysWOW64 directory exists, it starts explorer.exe from that folder with the "/separate, ::{20D04FE0-...}" argument. Otherwise, if the explorer.exe file exists, it starts that with no arguments. If neither check passes, nothing is started. The decision rests entirely on whether a SysWOW64 folder exists, which the nearby comment already says only happens on 64-bit Windows. It has nothing to do with Windows 7 or Windows 10, so the current names mislead.

I'll rename the first variable to sSysWow64Folder and the second to sExplorerPath. I'll keep the duplicated GetFolderPath/Substring sequence as it is. Building both paths from one shared Windows-folder variable would be tidier, but a pure rename keeps the change easy to review and clearly free of any change in behaviour. The same goes for the Substring logic: it assumes the path contains a backslash, and if LastIndexOf ever returned -1 it would throw. That behaviour stays the same after the rename, and I am not changing it here.

Every use of each variable has to change together: the Substring calls, the appends, both existence checks, and both FileName assignments. A missed one would not compile, so the compiler will catch any mistakes. The other files in this pass are similar cleanups: unused exception variables, unused using directives, temporary variables returned straight away, and casts on flag enums that are not needed. None of these should change behaviour. There is little to test beyond a build. A manual check that Explorer still restarts on a 64-bit machine, with the separate-process argument, confirms that the SysWOW64 branch is still taken.